The scenes that the test harness builds leave several of the game's existing scripts unattached. The step counter, gyro and countdown are missing from the walking scene. The level builder lacks the shaking mission message, the bar that faces the camera, the canvas that follows the camera, the forced weapon search and a solid wall tagged as environment. Zombies have no shadow pointer, and the first guidance arrows do not blink. Because of this, none of these behaviours can be exercised. Each scene should carry them the way the game does, so tests cover them and any errors they raise show up.

Today the Scenes builders create the player, camera, canvas, zombies and guidance arrows. They attach only a core set of behaviours. The walker scene gets the Camera and a target at (10, 0, 10), and nothing reads input from the gyro or the accelerometer there. Nothing drives a countdown either. In the level builder, MissionResponse and guiBar are created inactive, with no behaviour of their own. The canvas does not track camObject. The zombie builder stops after hideDeadBody, and RoomEnteranceIndicationArrows is a bare object. Any bug in those scripts never runs under test.

I'll wire everything in the builders themselves rather than in individual tests. That way every test that starts a scene gets the full set, and a script that throws during Start or Update surfaces through Harness.Errors in unrelated tests too. The guidance tests, for example, already assert that there are no errors. The wiring follows the fields each script exposes. gsensordetection gets a "steps" text and Gamplay a "time" text on a "Countdown" object. jerk has isCamera set to false, because it is the message, not the camera, that should shake. LookAtTarget targets cam.transform, and FollowTransformUI follows camObject.transform. pointTheTargetForShadow gets the zombie's transform as zombiePosition and fpsp's transform as shadowRotation. ForceSearch sits on a "WeaponSearch" object under the canvas, with an inactive "panel" child that it probably toggles.

Some edge cases need care. MissionResponse and guiBar start inactive, so their new scripts won't run until those objects are shown. That matches the game, but it means a test has to activate them to exercise the scripts. The wall goes at (8, 0, 0) with a BoxCollider and the "env" tag. I still need to check that this spot doesn't block the checkpoint route or the spots where tests place the player, such as (28, 0, 30) or (0, 0, -5).

Blink worries me most. The guidance tests decide whether an arrow is shown with GameObject.Find, which only returns active objects. If Blink toggles the object's active state rather than a renderer, the assertions about RoomEnterance could become timing-dependent. I need to look at how Blink hides its target before relying on it. Tests should pin down that each scene loads with no errors and that the level route tests still pass with the wall in place. They should also check that the arrow blinks without changing whether it is considered shown, and that the step and time texts get updated.